The provider enumeration in the RalvaFen connection layer now calls its members Access and SQLServer, but our code still compares against OleDb, SqlServer and, in one upgrade routine, Sql. Those references no longer match, so the provider checks across the project need to use the current names. The aim is that the project builds against the connection layer again, and that each provider keeps its existing Access or SQL Server table layouts, queries and upgrade steps.

Right now the planning-value class picks Access DDL and the account-only lookup when Provider equals enProvider.OleDb. When Provider equals enProvider.SqlServer, it binds @Konto together with the fiscal year and stores Wirtschaftsjahr. The same pattern repeats in the KoRe classes, the Finanzaemter setup, the booking queries and the database management code. The spelling is already inconsistent: most places say SqlServer, but the Finanzaemter upgrade check says Sql for version 34. The provider enum probably now exposes only Access and SQLServer, so every one of these comparisons, plus the `new cConnection(cConnection.enProvider.OleDb, ...)` call in database management, has to move to the new names. I want the code to use the names the enum defines and not keep old spellings alive through aliases. The meaning stays one-to-one: OleDb becomes Access, and both SqlServer and Sql become SQLServer.

The mapping has to be exact, because a wrong branch would send Access DDL to SQL Server or drop the Mandant and Wirtschaftsjahr parameters. The Sql case matters most: the FamtGrossbetrieb column must still be added at version 105 on Access and at 34 on SQL Server. Several comments still say "OleDb". They remain readable, but I may touch them up. Other files that refer to the old names still need a search before this builds. For tests, I want to pin down that planning rows save with the fiscal year on SQL Server and without it on Access, and that the Finanzaemter upgrade acts only at those two version/provider pairs.